The costume panel in the character info screen crashes with an index-out-of-range error when a character has too many costumes. Once the costume list goes past the panel's fixed capacity, building the slots fails. The screen should open and list every costume without throwing.

In the slot-building loop, each costume in m_costumeData gets a slot. Its images and asset string are stored at index i+1 in m_bgImages, m_cosNameImages, m_charNameImages and m_assetStrings, because index 0 is probably reserved for the base look. Those arrays are probably sized by COSTUME_MAX, but the loop runs over the costume data. So when there are COSTUME_MAX or more entries, i+1 reaches the end of the arrays and the write throws. m_slots[i] uses i, not i+1, so it probably has room for every entry. I still need to check how it is allocated.

The smallest fix is to guard only the i+1 writes with a check that i + 1 is below COSTUME_MAX. The slot is still created, initialised and stored in m_slots. Capping the loop itself would drop visible slots, and resizing the arrays could affect other code that indexes them by COSTUME_MAX. One cost: costumes past the cap get a slot, but their images and asset string are not recorded in those arrays. Code that reads the arrays for those costumes should be checked. A test should build the panel with COSTUME_MAX entries and with more, and confirm that no exception is thrown and that the arrays are filled up to the cap.